The first-run darkener and the collections screen tutorial still send their positioning and refresh calls through TM. They should rely on TutorialHelper (and TalesTutorials for the OK-click wait) instead. The darkener hole must still land on its target, fall back when needed, and refresh afterwards.

Today BackgroundDarkenerFTUE finds its target with GameObject.Find on AutoTargetGameObjectName. It then asks TM.TargetDarkenerPosition to place the overlay. If that fails, it retries TM.TargetTutorialPosition with sameSpace true. After one frame it calls TM.RefreshDarkenerAfterMove, even when no target was found. TutorialHelper already has TargetDarkenerPosition, but it takes a name and looks it up again. Since I already hold the GameObject, I move its body into a TargetTutorialPosition overload that takes the target directly, and make the name version delegate to it. That avoids a second Find. The log line then has to print targetGO.name instead of the name argument. It only runs after the null check, which returns false for a missing target or object.

In the FTUE I call the overload first with sameSpace false, then with true as the fallback. I drop the redundant .gameObject on what is already a GameObject. RefreshDarkenerAfterMove probably already lives on TutorialHelper, which still needs a look. CollectionsScreenTutorial also needs UpdateDynamicDarkener there, which re-lays the darkener and auto-positions its hole. Tests should pin down the fallback path, the refresh when the target is missing, and that no null-reference error comes from the log.